Signatures we produce are appended inside the very element they sign. When anyone later validates them, the digest check fails, because the Signature element now sits inside the signed content. We want every signature from the signer to validate against the document as delivered, whether the whole document is signed (empty RefId) or only the element named by RefId.

Today each signing path builds a Reference whose Uri is "" when RefId is blank and "#" plus RefId otherwise, and adds no transforms. The signature is computed, then `signedXml.GetXml()` is appended to `nodo`. The comment there says appending after ComputeSignature keeps the Signature out of its own digest. That holds only while signing. A validator resolves the same Uri against the finished document, and that content now includes the appended Signature. The recomputed digest differs and verification fails. The cause is the missing enveloped-signature transform, which is the standard way to strip the enclosing Signature before digesting.

So I add an `XmlDsigEnvelopedSignatureTransform` to the Reference in both places that build one. Both log as FirmarXml, and they must stay consistent. I also rewrite the misleading comment in FirmarNodo so it credits the transform. Moving the signature outside the signed element would also work, but callers expect it inside the node. When RefId targets an element that does not contain the Signature, the transform has nothing to remove, so adding it unconditionally does no harm. A test should sign with an empty RefId and with a named RefId, then reload the output and confirm `SignedXml.CheckSignature` with the certificate returns true in both cases.